In the mobile Edit Item screen, typing a different item number into the item field while editing does not properly switch to that item. The screen keeps working from the originally opened item, so the wrong record's data can be shown and saved, and the custom fields from the first item stay on screen. An unknown number should still be refused with "Invalid item number." A valid number should load that item's details and custom fields, and saving should update only that item.

When the item number changes, the handler looks the item up and, if found, calls WtItemRules.GetItemFull with m_EditItem.AssetId rather than the new item's id. It throws the result away and then checks m_EditItem.AssetTypeId, which is still the old item's. So the type check and the DisplayItem call both use the stale item, and a save probably writes to the original record. My fix is to fetch the full model for item.ItemId into a local and check that local's AssetTypeId. Only if it passes do I call OnReset, assign it to m_EditItem and display it. Assigning after OnReset is deliberate, since reset may clear the current item. Separately, the display path calls DynamicFields for the new asset type without first removing the existing dynamic fields, so switching items would stack a second set of custom field controls. It should call RemoveDynamicFields first.

The test should open Edit Item on WIDGET-100. Typing NOPE-1 should give exactly "Invalid item number." Typing PAINT-300 should fill the item, description and stocking unit fields and the Shelf custom field with PAINT-300's values and raise no messages. Changing the description and pressing OK should update only item 3, leaving item 1 as "Widget". That last check is the important one.